Today's mission is never cleared by playing a game. A player can finish a game with a score that should satisfy the score mission, or play with the item the mission asks for, and close the result, but nothing happens: no clear is recorded and no reward is paid. On top of that, the mission is re-picked every time the start menu is entered, so it can change under the player during a session. Closing a game's result should clear the mission when the game earns it, and the mission should be picked once when the game starts.

Right now the start-menu setup calls DataManagerScript.SetTodayMissionTime() unconditionally, so every return to the menu re-rolls the mission, even though bFirstEntry is already in scope there and guards the notice popup. When a result popup closes, the Result case only destroys the page and nothing asks the data manager whether the game cleared the mission. So the mission is both unstable and unreachable through play.

I am guarding SetTodayMissionTime with bFirstEntry so the pick happens once when the game starts. In the Result case of the popup-close handler, after UIResultScript.DestroyResultPopupPage(), I call DataManagerScript.SetTodayMissionClear with the item-mission index and MainRootScript.CurrentScore, and keep the bool it returns. At that point the game's gold has already been credited, so a mission reward lands on top of it. I put the item logic in a small private helper. It walks UIItemSelectScript.GameItemType and returns CurrentMissionPos when a chosen item matches the mission: hint for 5, time for 7, fever for 9. Otherwise it returns -1. This way the data manager gets one value that is either an item mission or "none", and the score check stays on its side. I would rather not spread mission numbers across the GUI manager.

The review question also opens after a Result or LevelUp close. If the mission clears, its message shows then, and two popups would collide. So I skip the review prompt when bMissionClear is true. bMissionClear is only set on a Result close, so a LevelUp close still asks for the review as before. I still need to check that SetTodayMissionClear returns false when the mission was already cleared today, so the review prompt isn't lost for good.

The test should set CurrentMissionPos to 0 and call SetMissionType, then play from the start button to the result and close it. It should then check three things: that the mission message appears in the log, that TodayMissionClear becomes 1, and that TotalGold equals the game's earned gold plus the 400 reward. The level-up assertion stays in place, so the same test covers both popups after one game.